Under Mono, a client service call that never gets an answer (for example because the host is gone or the channel was aborted during stop) can hang more or less forever. This blocks shutdown and recovery. Calls should give up after a bounded wait so the client can recover.

Right now the connect path probes the host with IsAlive under a 30-second OperationTimeout. Then it raises the timeout to TimeSpan.FromMilliseconds(int.MaxValue), which is roughly 24 days, before calling GetPublicIP and StartSession. The finally block of the periodic timer handler also resets the timeout to that same huge value after mTimer.Start(). On .NET a faulted or aborted channel probably makes pending calls fail fast. Under Mono, a request the host never answers seems to just sit there for the whole timeout. So when the host disappears or we abort the channel at stop, a thread can block for weeks. I'll use one minute in both places. It is finite but still generous for legitimate slow calls.

I'm not removing the timeout reset or making it shorter than the probe's. Long-running operations probably still need more than 30 seconds. Other places that set OperationTimeout, or that depend on calls blocking indefinitely, still need a look. A test should check that a call against an unresponsive or aborted channel under Mono returns with a timeout in about a minute, and that stop completes.